The log master service in the ServicesJ layer is unusable. Apart from adding and listing by status, every operation on the Master_Ilogs records throws NotImplementedException. Screens or processes that update a log's status, delete a log, list all logs, list a page of logs, look one up by its Id_logs, or ask for the highest Id_logs currently fail at runtime. These operations need to work against the local database in the same way the other ServicesJ services are being completed, so the log data can be read and maintained end to end.

Right now `actualizar`, `eliminarPorId_Logs`, `lista`, both overloads of `listaPorId_Logs`, `ObtenerMaximoIdlogs` and `obtenerPorId_Logs` all throw NotImplementedException. Any caller that reaches them crashes. The sibling services for aprovechamientos, unidad de medición and instalaciones are being filled in the same way. They open a connection with `new DataAccessManager().GetConnection()` inside a using block and run plain SQL through Dapper's `Execute`, `Query`, `QueryFirstOrDefault` and `ExecuteScalar`. I'll follow that pattern here so that every ServicesJ service reads alike and the connection is disposed on each call.

For `actualizar`, the only field that changes is `Estatus`, keyed on `Id_logs`. The whole object is passed as the parameter source, so Dapper binds the two names directly. Delete and single lookup take an anonymous object carrying `Id_Logs`. `obtenerPorId_Logs` returns null when nothing matches instead of throwing. `listaPorId_Logs(int)` returns a list, which may be empty. `lista` orders by `Id_logs` so the output is predictable. For the maximum I'll use `ExecuteScalar<int?>` over `MAX(Id_logs)`. On an empty table that yields null, which matches the nullable return type, so callers can tell that no logs exist.

The range overload `listaPorId_Logs(filaInicio, filaFin)` reads as row positions, not id values. I'll treat them as 1-based and inclusive. That makes the page size `filaFin - filaInicio + 1` and the offset `filaInicio - 1`, applied with LIMIT/OFFSET after ordering by `Id_logs`. The other services use `IFNULL` and this syntax, so the backend is probably SQLite-like, and LIMIT/OFFSET fits. The case where `filaFin` is less than `filaInicio - 1` produces a negative limit. How the database treats that, and whether callers ever send it, still needs a look.

Tests should check several things. After `actualizar`, only `Estatus` changes on the targeted row. Delete removes exactly one id. `obtenerPorId_Logs` returns null for an unknown id. `ObtenerMaximoIdlogs` returns null on an empty table and the largest id otherwise. The paging overload with (1, n) returns the first n rows in id order, and (n+1, 2n) returns the next n without overlap. I should also check that callers of these methods expect the 1-based inclusive convention for the range.